The message-box buttons in this purchase flow fetch their font from the sprite manager with a bare index of 7. Nothing says which font that is, and if the font list is reordered or grows, these buttons quietly pick up the wrong font. The font choice should read as "the button font" and keep pointing at it when the list changes.

Right now, when the gamer's privileges say AllowPurchaseContent is false, and again in the catch branch, I build an A button ("OK") and a B button ("No", hidden). Each one reads its font as SpriteManager.Fonts[7]. The index is a magic number: a reader can't tell it means the button font, and any change to how fonts are loaded or ordered breaks it with no compiler error. I want these lookups to name their purpose. A named field on SpriteManager would also work. But an enum of font slots, probably an ItzaData.FontsEnum with a ButtonFont member cast to int, keeps the existing indexed array and keeps the names in the data class that probably describes the font set. That enum still has to exist, with ButtonFont set to 7 so behaviour stays the same.

Other files probably use the same literal indices and should move over together, so I need to search for the other Fonts[ lookups. A test, or at least a check, should confirm that the button font in these message boxes is the same one as before and that each enum value lines up with the font load order.